The monitoring event handlers still pull in the Rider backend model and core configuration and helper namespaces. That ties monitoring to the IDE side. Monitoring should build and run on its own, with these handlers free of those dependencies and behaving exactly as they do now.

This handler file, in the DPA.Monitoring.Services.EventHandlers namespace, imports DPA.Core.Configuration, DPA.Core.Helpers and JetBrains.RdBackend.Models.DpaModel next to its DAL, session, settings and GC-pressure imports. As the wider split goes ahead, its debugger and async-resolution needs probably go through narrow interfaces declared inside the monitoring namespace. The process and settings plumbing moves to backend-side adapters. After that, nothing in this file should need the Rd model, the configuration namespace or the helpers. Leaving the usings in would hide whether the decoupling worked, and it would keep a project reference alive for no reason.

So I drop those three directives and touch no logic. The remaining imports, including the Pressure alias, stay as they are. I still need to check that no type here resolves only through one of the removed namespaces, such as an extension method from the helpers. The proof is that the monitoring project compiles without the Rider model reference. Existing handler tests should pass unchanged.